The simulated tag in our tests gives each version 5 memory bank the dirty bit equal to its index, so every dirty bit lands in the same dirty byte. A mistake in how bit numbers map to dirty bytes goes unnoticed. The simulated banks should use dirty bits outside that first byte, so those tests check the mapping across bytes.

TagFile builds one table entry per bank with Entry, and the last argument is the version 5 dirty bit number. Today that is just the bank index i, so bits 0, 1 and 2 are used. In the tests' four-byte view of the dirty bytes these all sit in the last byte: dirtying 0x1000 and 0x1002 gives FF FF FF FA. With that layout, code that finds the wrong byte for bits of 8 and above still passes. I'll change the argument to i + 8, so bank i's bit sits one byte further along. I'll also update the class summary to say that the version 5 dirty bit is i + 8.

The version 6 entries are one byte shorter, so Entry probably ignores the argument there. I should check this. With a maximum of 16 entries, the highest bit is 23, which still fits within the four bytes the tests read. The tests that hard-code byte positions must move with it. In RuleTests the expected patterns shift to FF FF FA FF after setting and 7F FF FE FF after unsetting. In JobTests the corrupted byte moves from DirtyBits + 3 to DirtyBits + 2. Those expectations now pin down that bit 8 and up map to the next byte.